In the CommandManager class, the field that holds the GerenciadorDados instance and the constructor parameters that fill it are named "sintegra". That name describes one particular use, not what the object is: a general data manager that supplies the connection, the DataManager and the connection-control flag. Readers have to map "sintegra" to "gerenciador" in their heads, and it clashes with the public Gerenciador property that wraps the same field. The names should match the type and the property so the class reads consistently. Behaviour must not change.

CommandManager keeps a private, non-serialized GerenciadorDados reference named sintegra. Both constructors take a parameter with the same name, one paired with a DBCupom and one with a DBInfoDiaria, and assign it to the field. The execution method uses the field throughout. It opens sintegra.Conexao if its state is Closed, begins a transaction, hands the transaction to sintegra.DataManager, and runs the cupom or the infoDiaria. On failure it rolls back and reassigns this.Gerenciador from the field. In the finally block it closes the connection when sintegra.ControlaConexaoBanco is set and the connection is not null. The Gerenciador property reads and writes the same field, and its setter also pushes the value down to cupom.Gerenciador and infoDiaria.Gerenciador when those are not null.

The only problem is the name. The type is GerenciadorDados, the property is Gerenciador, and the DB objects expose Gerenciador too. Only this field and its constructor parameters say "sintegra", which suggests the object is tied to one kind of output when it is really a general data manager. Renaming to gerenciador lines the field up with the property and the type. It also makes the statements in the catch blocks easier to read: this.Gerenciador = gerenciador plainly means "put the same manager back through the property setter".

I could instead drop the field references and route everything through the Gerenciador property. I won't do that in this change. The property setter has side effects, since it propagates to cupom and infoDiaria, so replacing direct field access with property access would change behaviour. I want a pure rename. C# is case-sensitive, so a field named gerenciador sits next to a property named Gerenciador without conflict, and this.gerenciador in the constructors stays unambiguous against the parameter of the same name.

Because the field and the parameter now share a name, the this. qualifier in the constructors matters. If I dropped it, the assignment would set the parameter to itself and leave the field null. Both constructors have to keep this.gerenciador = gerenciador. Inside the method body there is no local or parameter named gerenciador, so unqualified uses resolve to the field as before. The rollback statements that assign this.Gerenciador from the field still go through the property and still refresh the cupom or infoDiaria references. I'll leave that as it is.

The field is private and the constructor parameter name only matters to callers that use named arguments. That is unlikely in older C# code like this, but I should still search the project for any named-argument call that says sintegra:. The field carries [NonSerialized()], so renaming it does not affect any serialized form. Nothing else in the class needs to change. The XML doc comment already calls it the data manager object.

There is no behaviour to verify beyond the class still compiling and working as before. A useful check is to construct a CommandManager with each constructor and a stub GerenciadorDados, then confirm that the Gerenciador getter returns the same instance. That test catches a mistaken self-assignment in either constructor. An execution test with a failing command should confirm that rollback happens and that the connection is closed when ControlaConexaoBanco is true.